The chart-to-grid lookup for a data point asks the grid matrix for a range type, `RangeTypes.R`, that does not match the renamed RangeTypes members. This breaks the build and resolving a chart point's member tuple. The lookup should use the matching vertical-members range type.

For a data point, this code takes its X value and shifts it by the number of column sets to reach the matching matrix row. It then calls `GetRangeTupleByRow` with `RangeTypes.R` and returns early if the result is null. The grid services enum has probably been renamed across the board. Other callers are moving to names like `RangeTypes.Members`, `LayoutDirection.vertical`/`horizontal` and `SortingType.None`/`LowToHigh`. So `R` no longer matches what this row lookup needs.

Here the lookup walks a row, so the member ranges wanted are the row (vertical-axis) members, and I'll use `RangeTypes.VerticalMembers` rather than the general `Members` the drill-menu caller uses. I still need to confirm that `VerticalMembers` returns the same ranges `R` did, so the null check behaves as before. A test should pick a point with several column sets and check that it resolves the expected row tuple, plus a point with no backing row that hits the early return.